Achievements are reported by bare numeric IDs, such as 1 for the first friend and 10 for the collected-friends score, scattered across the game code. It is hard to tell which achievement a call refers to, and it is easy to mistype an ID. Every achievement report should refer to its achievement by a readable name, while each call keeps its current meaning and ID.

In the first-egg scene, both paths that acquire the first level friend do the same thing. They call ReportAchievement(1), then ReportAchievementScore(10, …) with the count of acquired friends cast to byte, then the completion score, then Commit. The numbers say nothing about what they mean. The same literals appear in other places: FriendItem also reports 10 for the friend count, and there are many more for bosses, costumes, artifacts, Lumos poles and minigame big scores. I want one set of named constants under Achievement, such as FIRST_ME and SCORE_COLLECT_ME, and every call site switched to them.

Named constants fit better than helper methods per achievement. The Profile methods already take an ID, and callers such as Villager read a status and then report it through the same ID. Each constant must keep exactly its old value (FIRST_ME is 1, SCORE_COLLECT_ME is 10), because saved progress and platform achievements probably depend on those numbers. Nothing else in the call order or the byte cast changes. A check should confirm that each constant's value equals the literal it replaces.